The link annotation class is hard to read and maintain. It reaches into its base annotation through opaque member names for position and size, for attaching to a document and page, for cloning dictionaries and nodes, for reading a page's box, and for turning a destination into a PDF object. Its empty appearance hook also has a different name from the one used in the file attachment, free-text and movie annotations. Every annotation type should use the same readable, consistent names for these shared operations, so the link annotation lines up with its siblings and its behaviour stays exactly as it is today.

The link annotation exposes four coordinate properties whose getters and setters pass straight through to base members with unclear names: akih, akii, akij and akik. The method that produces a copy for another page calls a pair of base helpers whose names give no hint of their job. One is __ncef64f69f5962cd606721406, which stores the document accessor in pageTree and, when an action is present, also handles that action. The other is zho, which attaches the annotation to a page with a flag that controls whether its appearance updates automatically. The same copy path uses DictionaryCloner.zht, a node method __n5faafe70f8c43d0d5bb5dee1, the page property aksy for the page rectangle, and _destination.yuw() when the destination is written into the dictionary.

The sibling annotations are being moved to readable names at the same time. Left, Top, Width and Height replace the four coordinate members. SetDocument and SetPage replace the two attach helpers. DictionaryCloner.Clone and IChainNode.Clone handle copying, and PageBox is the page rectangle. The empty appearance hook is the part that makes this more than cosmetic. The link annotation overrides it as ReleaseResources, the movie annotation as ClearState, and the file attachment and free-text annotations as InvalidateAppearance. Those siblings now override RefreshAppearance, and the setters for Width, Height, font and icon call it. Once the base settles on that name, an override left under the old name no longer matches anything, so this file has to follow.

The approach is a pure rename, and every call site here keeps its shape. The link override of RefreshAppearance stays empty, because a link has no generated appearance to rebuild. SetDocument keeps its body: assign pageTree, then deal with the action if there is one. The copy logic is also unchanged. When linkedPage is null, it attaches this to the document, calls SetPage(i, true) and returns itself. Otherwise it clones the dictionary, clones the two optional nodes, and relays the points array through PathLayout.LayoutPoints using the old rectangle and i.PageBox. It then builds a new LinkAnnotation, copies _destination or _action onto it, and calls SetPage first with linkedPage and false, then with i and true. I could add forwarding aliases under the old names so nothing breaks, but the siblings are dropping the old names outright, and keeping two spellings would bring the confusion back.

One edge case needs care. In the branch where there is a linked page, the rectangle comes from linkedPage.PageBox. After either branch, the shared call still passes linkedPage == null into LayoutPoints. Order also matters: SetPage on the old page with false has to stay ahead of SetPage on the new page with true, and the destination setter must still clear Action after writing ToPdfObject().

Beyond this file, the base Annotation has to declare Left, Top, Width, Height, SetPage, SetDocument and the abstract RefreshAppearance. Page needs PageBox, destinations need ToPdfObject, and the cloner and node interface need Clone. Any remaining subclass that still overrides ReleaseResources, ClearState or InvalidateAppearance needs a look, and so does any caller that still uses the old names.

A test should check that copying a link annotation onto another page keeps its destination or action, carries the optional entries across as clones rather than shared nodes, and relays the points array to the new page's box. It should also check that setting Left, Top, Width and Height round-trips.